ITutorial is bound to a concrete Tutorial instance without ToSingleton, both in the context's initial binding and where the current tutorial is rebound. The bindings should be singleton-scoped, so every injection consistently gets that one shared tutorial object.

Right now the context binds ITutorial to a new Tutorial with no scope chained at all. The nearby comment says it uses neither ToSingleton nor CrossContext, unlike the frame-update bindings. The app frame update binding is ToSingleton only, and IGameFrameUpdate is ToSingleton().CrossContext(). In another file, after Unbind<ITutorial>(), the code rebinds ITutorial to currTutorial, again without a scope. Since these bindings target instances, I want to state the intent the same way the other instance bindings do: mark them ToSingleton. That keeps ITutorial consistent with the frame-update pattern, and it also keeps it consistent with the rebind comment's promise that later injections receive this tutorial.

I am not adding CrossContext, because the tutorial should stay local to this context, the same as the app frame update. Both binding sites have to change together. Otherwise the rebind drops the scope again. I also update the comment so it describes the new chaining. A test should check that two injections of ITutorial yield the same object, both after the initial binding and after the rebind to currTutorial.